Both card models, the Codex one and the Claude one, carry a private `MeldenOeffentlich` helper that only forwards to `Melden()`. It adds a second name for the same notification and makes readers wonder whether it does anything different. Calling `Melden()` directly should be enough, with behaviour unchanged.

In `CodexModell`, the sign-in path and `Abmelden` both call `MeldenOeffentlich()`, which is just an expression-bodied forward to `Melden()`. The model's `Melden()` override raises `ZeigtBefehle` and then calls `base.Melden()`. `ClaudeModell` has the same wrapper in its browser sign-in (before the attempt and in the `finally`) and in sign-out, where its override raises `Kurzinfo`. The wrapper adds no logic, so it is only indirection. The name suggests a public or special path that does not exist.

I'll replace each call with `Melden()` and delete both wrappers. The call sites stay where they are and in the same order, e.g. after `Fehlschlag` and before `JetztAbrufen`, so the notifications that fire do not change. The Claude file also names the five-hour window binding `bundle`. I'll rename it to `fuenf` to match `week`. A check should confirm that sign-in and sign-out still raise the same property notifications. A search should confirm that no other caller of `MeldenOeffentlich` is left.